The launcher's UI setup and window initialization are cluttered with explicit numeric casts on every literal passed to the control constructors and the window sizing call, such as (double)90 or (int)2000. This makes the layout code hard to read and edit: the positions, sizes and ranges of the logo, buttons, input boxes and copyright text are buried in noise. I want these calls written with plain numeric literals so the layout values are easy to read at a glance, with no change in behaviour.

Right now UI() builds the canvas, the "UIMaker" logo, the New and Open buttons, the name text box, the width and height integer boxes and the copyright text block. Every numeric argument is wrapped in a cast: coordinates and sizes as (double), and the IntegerBoxWPF minimum and maximum as (int). InitializeWindow() does the same for SetSize((double)300,(double)400). The casts add nothing a reader needs. Integer literals convert implicitly to double in C#, and the (int) casts on integer literals do nothing at all.

I will drop the casts and pass bare literals like 90, 15 or 2000. I leave the (byte) casts in the RGB call alone, because whether plain literals resolve there depends on the overloads of GraphWPF.RGB. Stripping them could change which overload is picked, or fail to compile, so keeping them is the careful choice. The property assignments, the Click handlers and the comment about initfile running after UI() stay as they are.

The edge case I need to check is overload resolution. If TextBlockWPF, ButtonWPF, TextBoxWPF, IntegerBoxWPF, Controls.TextBlock or SetSize have overloads that take int parameters, bare int literals could now bind to a different overload than the double one. The IntegerBoxWPF calls are the most exposed, since they mix what used to be double and int arguments. I probably need to look at those signatures before settling this. A test, or at least a visual check, should confirm that the window is still 300 by 400 and that every control keeps its position, size and integer range of 0 to 2000.